The export placement code that positions the original and mirrored models before fitting the view is hard to read. Every move of either entity is wrapped in an explicit cast to Entity, even though both variables can already be moved directly. The same kind of redundant conversion shows up in neighbouring code. I want these calls made plain so the placement logic for the mono-block project types and the default case can be read and reviewed easily. Exported parts must land in exactly the same positions as they do today.

Today the placement method branches on CurrentProject.Proj_Type. For "MONO-BLOCK-MILLED" and "MONO-BLOCK-PRINTED" it moves symmetricEnt and originalEnt in X and Y and lifts them by the template thickness, or by 2 when Proj_TemplateThickness has no value. It then rotates each one with EyeshotHelper.RotateEntityYAxis, drops it by its BoxMin.Z, and raises it again by the same thickness. The other branch does the X/Y placement with the roles of the two entities swapped. Every one of these Translate calls is written as ((Entity)x).Translate(...). The casts add a layer of parentheses to lines that already carry a long ternary, which makes the offsets hard to compare by eye.

The reason for the change is readability, not a fault in the output. Both variables are used as entities throughout the method: BoxMin, BoxSize and the rotation helper are all used on them directly. So they are probably already typed as Entity or a subclass of it, and Translate is reachable without an upcast. The cast is noise. The same cleanup applies elsewhere: the milling file writer drops its Point2D casts on EndPoint, and the project view sets tbSize.Text from tempP.Size without ToString. This is one pass over conversions that no longer do anything.

I could instead pull the repeated thickness ternary into a local, or factor the two branches into a shared helper. That would change more than the casts, and it would mix a refactor of the arithmetic into what should be a mechanical edit. I keep every argument exactly as it is and only drop the casts. A reviewer can then see that no offset moved. The asymmetry between branches stays untouched here. For example, one entity is moved by -BoxSize.Y and then by -BoxMin.Y / 2, while the other uses BoxMin.Y and BoxSize.Y / 2. That deserves its own look rather than being folded into a cleanup.

The one way removing a cast could change behaviour is if the concrete type of symmetricEnt or originalEnt declares its own Translate with the same signature that hides Entity's rather than overriding it. Calling through the derived type would then pick a different method. I need to check the declared types of both variables and confirm that no such member exists. If the variables are typed as Entity already, the question disappears. The same check applies to EndPoint in the milling writer: dropping the Point2D cast must still resolve X and Y on the same values. Its doc comment no longer needs the requirement that end points cast to Point2D.

Nothing else in this method has to change. The Regen call after the translations and the view fitting that follows stay as they are. Argument order and the fallback of 2 are preserved in every call.

A test should pin down the final placement for both branches. For a project of each mono-block type and for one other type, with and without a template thickness, it should record BoxMin and BoxMax of both entities after the method and Regen run. It should then assert that they match the values the current code produces. In the mono-block case it is worth asserting that each entity's lowest Z ends up at the template thickness, or 2, after the rotate-lower-raise sequence. That sequence is the part most sensitive to calling the wrong Translate.